When loading outlet data fails, the state-selection page stays stuck on its loading spinner with no message. Rapid taps that trigger navigation are also reset too early, which can push duplicate pages. The page should recover, show an error and stop duplicate pushes.

Today the load path hides MainStack and shows Loader, but the catch block is empty. If the load throws, the spinner stays up forever and the user gets no feedback. I'll have the catch hide Loader, restore MainStack and await DisplayAlert("Something went wrong", "Please try again", "Ok"). The sibling outlet pages get the same recovery, using their own cityList and Loader.

The navigation handlers use _tapCount to block rapid repeat taps. In ImageButton_Clicked the counter is reset before PushAsync, so a second tap that lands during the awaited push gets through and pushes SearchOutlet twice. The item-tapped and SearchBar_Focused handlers never reset it after navigating at all. I'll reset _tapCount only after the awaited PushAsync completes. That keeps the guard active for the whole navigation but frees it once the push returns, so tapping again later still works. A test should cover two things. A double tap during a push should produce exactly one page. A failed load should leave the main content visible with the alert shown.